The forwarding test ForwardingRefusesTheReservedOrABusyPortAndUndecodableDatagrams checks two unrelated things: the UDP-forward port rules and the GT7 packet decoder's handling of short or undecryptable datagrams. A failure there does not say which part broke. The test should cover only the forwarding port rules, and its name should say so.

Today the test builds a PluginHarness with UdpForward settings on port 33740. It checks that ReplayCaptureAnalyzer.OpenForwardSocket refuses a busy port with a reason containing "in use". Then it creates a Gt7PacketDecoder and feeds it a datagram one byte short, a zero buffer of 0x128 bytes with no magic after decryption, and a good datagram from Gt7Datagram. It asserts the decoded PacketId, LapCount, lap times and OnTrack. That decoder part has nothing to do with forwarding. It uses no harness and no socket, so it only adds noise to a test about port rules.

I am dropping the decoder block and renaming the method to ForwardingRefusesTheReservedOrABusyPort, so the name matches what remains. The reserved-port and busy-port assertions stay as they are. Before I remove the decoder checks, I still need to confirm that the short-buffer, bad-magic and good-decode cases are covered by a decoder-level test somewhere. If they are not, they belong in a test of their own, not here. I also need to check whether Gt7Datagram still has other callers once this use is gone. Along with this, I am doing some test reshuffling in other files.